When sizes are spelled out in long form, the unit names come out wrong. Plural names get a doubled "s" ("KiloBytess", "MegaBytess" and so on), and the singular is still plural ("1 KiloBytes"). Long-form unit names should read as plain English, with "KiloByte" for one and "KiloBytes" for more, across every unit from kilo to yotta. Short forms like "KB" must stay as they are. This text reaches users wherever file sizes are displayed, so it should be correct.

BitUnitToStr builds the long name by appending an "s" when plural is true. For Bite the base word is "Byte", so that case works. For KiloBytes through YottaBytes, though, the base word already ends in "Bytes". Plural therefore gives "KiloBytess", and singular gives "KiloBytes". The comment above the switch even records the doubled-s quirk instead of fixing it.

The simplest consistent fix is to make each long-form base word singular ("KiloByte", "MegaByte", up to "YottaByte") and let the existing plural suffix do its job, exactly as the Bite case already does. I could special-case plural instead, but that leaves the singular wrong. Renaming the enum members isn't needed, since only the displayed string is at fault. The short branch ("KB", "MB"…) and the default empty string stay unchanged, and the stale comment goes.

The size formatter in FiUnits post-processes the result by replacing "0 bytes" with an "empty" word. It passes an extra third argument to Replc alongside this change, probably related to how the match is made against the capitalised "Bytes". I need to check what that argument does so that ordinary values like "10 Bytes" come through untouched. Tests should pin "10 Bytes", "1 KiloByte" for 1024, "2 KiloBytes" for 2048 in long form, and "2 KB" in short form, covering both the singular/plural split and the unchanged short output.